The encounter tests do not check two parts of the battle's ending. The first is how the end sequence plays after battle_finish. It should play once before the end window opens and loop once behind the window while the window is claimed and closed. Each should last as long as its shot, not restart on every frame. Nothing catches it today if the shooter sequence starts again each frame.

The second gap is in the unskipped auto battle test. It should run against a troop of four enemies that share one tactic, one that battle_tactics.json gives a level. That way the damage scoring is exercised with a real tactic level, not only with the default single enemy.

Today the helper `encounter` pushes the cove encounter state and waits for the label to read "(0/4)". It then taps the label, waits for the hero_diego portrait in the enemies list, fights, changes the team, starts the battle and returns the battle_finish params. It can write the program's output into a given StringWriter, but the prepare-and-preview test never passes one. So nothing after battle_finish is checked except the params themselves.

The first need is to pin the end sequence. I pass a StringWriter into `encounter` from `encounterLabelLeadsThroughPreviewAndPrepareToTheBattleEnd`. I split the output into lines and skip until the first " OUT: " line that mentions "battle_finish". Then I count the lines containing "Is shooter sequence". A correct flow logs the sequence once before the end window and its loop once behind the window. If the loop is logged again when the window is claimed or closed, that makes three. So I assert the count is in the range 2 to 3. A per-frame restart would give far more, which is the failure I want to catch. An exact count would depend on how the claim and close handling re-enters the loop, and the range tolerates that while still catching the bug. I should check that the log line really reads "Is shooter sequence" wherever it is emitted. That code isn't part of this work, so it needs a look.

The second need is the auto battle's troop. The default episode's enemies seem to be a single hero_diego. I want four enemies: hero_diego, hero_jack, hero_jack, hero_diego. Per the doc comment, that troop is of one tactic, aggressive at level 4, which battle_tactics.json gives a level. I could add a new push file for this. But the existing push already sets up the encounter, and a second game push can override just the episode's enemy list.

So `encounter` gains an optional `troop` parameter. When it is given, the helper pushes a user_update for user 1001 that sets missions.active.enc_cove.episodes.ep_1.enemy to an array of objects, each with the id and l set to 1. I build that array with JsonArray so the ids are serialized properly, and I assert that the push succeeds. The push has to come after the encounter push and before the label tap, so the preview shows the new troop. I am assuming that a partial user_update merges into the active mission rather than replacing it. If it replaced it, the "(0/4)" progress wait that follows would likely fail. That would at least show the problem loudly.

The preview wait also has to change. With a troop, I wait until a HeroPortrait exists for every id. Without one, I fall back to hero_diego alone, so the other callers keep their current behaviour. Duplicate ids resolve to the same portrait name, so Find still works, and the wait doesn't check the count. That is acceptable here.

`troop` goes last in the parameter list with a null default, so the existing two- and three-argument calls compile unchanged. The auto battle call passes null for output. The doc comments on both tests and on the helper should describe the new expectations: the end sequence's timing, the troop's tactic, and the troop parameter itself.